In the home screen's paged element, the page-change swoosh sound is fetched through SimpleSingleton<AudioLibrary>.Instance. Elsewhere the project is moving to each class's own static Instance. This file should follow that convention and keep the swoosh behaviour unchanged: no sound when showing the current page, a swoosh otherwise.

Today the page switcher calls MasterAudio.PlaySound with SimpleSingleton<AudioLibrary>.Instance.SoundGUISwoosh, and only when _currentIndex differs from the requested index. That generic wrapper is the only reason the file imports Tortavel.ToolKit. Its other ToolKit dependency, Tortavel.ToolKit.UserInterface, is a separate namespace. Related files are making the same swap in the same pass: RateMeController, LocalisationManager, APIManager, TutorialManager and LockedPacksManager all move to their own Instance. So this is a mechanical alignment, and I write AudioLibrary.Instance directly here rather than adding a local cached field.

I need to confirm that AudioLibrary actually exposes a static Instance. If it doesn't, this won't compile, so that class probably changes alongside this one. Once the call is rewritten, the Tortavel.ToolKit import can be dropped, but I should check that nothing else in the file still needs it. The index guard stays as it is. A check should confirm that showing the current page is still silent and that switching to a different page still plays the swoosh.